The shared XML helpers for predefined objects now take an extra option. This parameter type still serializes its list of predefined objects through them, so its write and read paths must state the option and keep saving and loading correctly.

Right now the write path skips null entries. For each other object it opens an element named by xmlElementPredefinedObject, hands the writer to Utils.AdmPredefinedObject.WriteXml(writer, obj) and closes the element. The read path loops with ReadToNextSibling. On each step it builds an object with CreatePredefinedObject, fills it through Utils.AdmPredefinedObject.ReadXml(reader, predefObj) and adds it to predefinedObjects. Both helpers now take a boolean. Its exact meaning is settled in the helper, so I still need to check what it switches. Passing false probably keeps this parameter's current format. The same kind of update is going into other callers of shared helpers, such as the UserAccountControlHelper.GetModifications call that now gets null.

I could give the new parameter a default value and leave these calls alone. I prefer to pass the value explicitly so each caller decides, and so nobody changes the meaning later without noticing. The important point is symmetry. Write and read must pass the same value, or a saved parameter may not load back. A test should round-trip several predefined objects, with a null entry mixed in, and check that the non-null ones come back the same and in the same order.